The scenes this file builds have buttons: Restart, one button per horse type, and the theme switcher. They are made by a private helper that only adds a Button component. They get no Image and no target graphic, so they probably show nothing and give no feedback when pressed. The buttons in the other scene builder do get an Image set as their target graphic. Buttons here should be made the same way as those. Their click behaviour must not change, and there should be one place that defines how a scene button is built.

Right now this file has its own private static Press. It calls Ui(sName, tParent), adds a Button, registers the given UnityAction and returns the button. Three places use it. The Restart button is wired to tGameController.ResetScores, and two more listeners are added after it. Each horse in tManager.m_tTypes gets a button that calls AddPlayer. The ThemeButton calls tThemes.ChangeTheme. The GameScene builder has a Press with the same signature, but it asks Ui for an Image and a Button and sets targetGraphic to that Image. The two copies have drifted apart, and the buttons here come out missing a graphic.

I don't want to patch the local copy so it matches, because it would drift again. The cleaner fix is to make GameScene.Press internal, delete the local one, and call GameScene.Press at all three sites. The local Ui helper stays, since other parts of this file still use it, for example the Score text. After this change UnityAction is probably no longer referenced anywhere in the file, so the UnityEngine.Events import can go. I should confirm that nothing else in the file still needs it before removing it.

I need to keep the Restart wiring in the same order. Press registers ResetScores first. The calls that follow add the reset of the coin counter to 0 and then tUI.RestartGame. With the shared helper, the order of those listeners stays the same. The horse buttons capture sHorse inside the loop, and that does not depend on which Press builds the button. I should also check whether GameScene.Press's Ui call gives these buttons a different size or parent setup than the local Ui did.

A test should build the scene and check three things. Restart, each horse button and ThemeButton should each have an Image that is also the button's targetGraphic. Clicking Restart should call ResetScores, set the coin text to 0 and restart the game, in that order. Clicking a horse button should add a player of that horse's type.